The test helper that loads the overture music copies the game's resource setup by hand: it registers each resource type one by one and reads the resource directory itself. That list can drift from what the game really registers. The tests should set up resources exactly as the game does.

Inside its lock, the Overture helper calls Register on FontResource, MaterialResource, TextResource, TextureResource, MidiResource, SoundFontResource, WavResource and SoundFontAscii. It then calls TheResourceManager.instance.LoadResourceDirectory() before setting s_loaded. The summary comment says this mirrors BeatSliderResources, but the copy is a second list to maintain. If the game adds a resource type or changes the order, the test quietly stops matching the game. So I'll replace the whole sequence with one call to BeatSliderResources.Register(), which makes the game's own setup the only source.

I still need to confirm that BeatSliderResources.Register both registers the types and reads /Application/build/ResourceDirectory.xml. If it doesn't load the directory, I have to keep the LoadResourceDirectory call. I should also check whether it guards against a second call, although s_loaded already protects this path. The existing tests that fetch "merged_overture" and "overture" should keep passing. I'll also reword the doc comment so it reads as plain English.